Which catalogs ship a DMS executable is decided in two separate places. One is the `HasDMSExecutable` overload for `NextShellConfig`, the other is the overload for `INextShellConfiguration`. Adding or removing a catalog means editing both, and they can drift apart. The catalog list should live in one place so both overloads always agree.

Today the `NextShellConfig` overload switches on its integer `CatalogId` and returns true for `CatalogIds.WM` and `CatalogIds.Pelbevik`. The `INextShellConfiguration` overload gets its catalog id as a string. It parses it with `int.TryParse` and then compares against the same two constants in an inline boolean expression. The rule is the same but it is written twice in different forms, so a new catalog added to one would easily be missed in the other.

I'll move the switch into a private static helper that takes an int catalog id, and have both public extension methods call it. I considered having the string-based overload build on the other one, but the two take different config types, so an int helper is the natural shared point. The helper stays private, so the public surface does not change. The parse failure behaviour is kept: a non-numeric id still returns false before the helper is ever reached. Tests should check, for both overloads, that WM and Pelbevik return true and that any other id returns false. For the interface overload they should also check that an unparsable string returns false.